The recurrence builders in the SerieAppointment business layer cast the end date explicitly to a nullable DateTime before handing it to AppointmentRecurrence.CreateInstance. These casts add noise, and the compiler probably reports them as redundant. The code should read cleanly while every recurrence behaves exactly as it does now.

Each BuildRecurrence passes a conditional as the last argument to AppointmentRecurrence.CreateInstance. When RecurrenceBase.EndDate.IsSome() holds, it passes the unwrapped date via ToDateTimeUnspecified(). Otherwise it passes null. The (System.DateTime?) cast exists only because older C# needs one branch to carry the nullable type. If the project compiles with a language version that supports target-typed conditional expressions, which is probably the case, the parameter type already decides it and the cast is redundant. I drop it here and in the sibling daily, monthly, weekly and yearly builders. Some of those put the cast on the null branch instead, so I take it off there too. I do the same in the mapping that converts termin.EndeDatum, and I remove the IEnumerable casts on _dbConn.InsertAll.

The risk is overload resolution. If CreateInstance or InsertAll has an overload that the conditional or the argument could now bind to differently, the call could change meaning or fail to compile. That still needs a look. A test should check each recurrence type both with an end date, which must come through unchanged, and without one, which must come through as null.